The end-to-end job tests prefix every test name with a job number, such as J35, J36, J39, J40, J42, J44 and J46 in the profile and shop tests and similar codes in the login, room, battle, battle-panel and replay tests. Class comments also carry ranges like "(J35-J46)" and "(J22-J25)". These codes point at a numbering the test code does not explain, so a reader has to decode them, and the test runner's output is cluttered. I want the tests named only by the behaviour they check, with the class comments dropped of the job codes. What each test does stays the same.

The job tests today are xunit facts in classes like ProfileJobTests, RoomJobTests, LoginJobTests, BattleJobTests, BattlePanelTests and ReplayJobTests. Each fact's method name starts with a job code and then describes the behaviour, for example J35HeroTabListsGoodsAndBuysHeroWithGold or J46EscapeAsksToQuitNoStaysYesQuits. Several class-level comments repeat the codes as ranges or in parentheses, such as "The shop and profile jobs (J35-J46)" and "Watching a friend's battle (J33) and replays (J34)".

The codes explain nothing on their own terms. Nothing in the test code says what J35 or J44 means. The descriptive part of each name already states the behaviour under test, so the prefix is noise to a reader. It also looks like ordering or grouping information, and it isn't: in ProfileJobTests, J44 sits after J46. Several names share a prefix too, such as the three J35 tests and the four J34 replay tests, which suggests a grouping that only the comment range partly explains.

The simplest fix is to strip the prefix from each method name and keep the descriptive remainder exactly as it is. I could keep the grouping another way, with xunit traits or a comment above each test naming its job. That would still carry the same unexplained numbering, just in a different form, so I drop it entirely. The class comments already say what area each class covers ("the shop and profile jobs", "the battle jobs"), so removing the ranges loses nothing a reader could use.

For each stripped name I need to check that it is still unique within its class. Prefixes like J35 and J39 currently sit on names that differ in the rest anyway, for example RankTabShowsPvPAndMatchRankingsWithOwnRows and RankingWithNoGamesPlayedShowsOwnRowsEmpty, so no collision appears in ProfileJobTests. I still need to check the other classes the same way. Renaming a test changes its display name, so any test filter, CI configuration or script that selects tests by the old names would stop matching. That needs a look across the project. Method bodies, attributes like [Collection("engine")] and the per-test comments describing each scenario stay untouched.

The change spans every job test file, not just this one. Room, login, battle, battle panel and replay tests get the same treatment, and the remaining files that carry the codes need a search for patterns like "J" followed by two digits in names and comments. Any document that refers to the codes would go out of step as well, which probably needs a look. Comments such as "A skin of an owned hero, bought from the buy view's strip..." don't mention codes and stay as they are.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that the test count and pass set are the same as before, only under the new names. A final search of the test sources for any leftover job-code prefix confirms the renaming is complete.